The German check in the menu language test reads its expected strings from the shipped localization sheet. If a German cell is wrong, missing, or falls back to English, the test still passes, because it compares the sheet against itself. The test should fail whenever the menu, the abandon-run button, or the settings dropdown does not show the actual German wording a player should see.

The test currently uses a `SheetText` helper. It opens Localization.csv under `AppContext.BaseDirectory`, splits the header and the matching row on commas, and returns the German cell, or the English cell when the German one is empty. The expected value therefore comes from the same data the localization system loads. A typo or an empty cell that quietly falls back to English would match on both sides and go unnoticed. The naive `Split(',')` is also fragile. Any cell with a quoted comma would shift the columns, and the helper depends on the CSV being copied next to the test binaries. I could make the parser smarter, but that keeps the test tautological.

Instead I'll assert literal strings: "Einstellungen" for Menu.Settings, "Durchgang abbrechen" for Menu.AbandonRun, and "Nie" for Menu.SettingsNeverTime on the first dropdown option. That pins what a German player actually reads. The check that the dropdown caption equals the first option stays as it is. Once the helper is gone, nothing else in the file needs `System.IO`, so that using goes. I should confirm the sheet's German cells hold exactly these strings, and update them where they don't. I also need to check that the Traditional Chinese part of the test doesn't rely on the deleted helper.